The PDF display view's code-behind is hard to read because many of its local variables have meaningless names such as `d`, `val`, `text`, `enumerable`, `num`, `value2`, `array` and `result`. These appear in session setup, image and free-text annotation layout, and the handler for messages from the embedded browser. Anyone reviewing or debugging this view has to work out what each name holds. The locals should have names that say what they contain, so the view is easier to maintain. Behaviour must stay exactly the same.

This view wires a `PdfDisplayViewModel` to a CefSharp browser. It watches `FilePath` and refreshes the UI. It acquires an `IPdfFileSession`, copies the PDF into it and builds the browser. It lays out image annotations left to right and places free-text annotations from page dimensions sent by JavaScript. It writes exported PDF bytes back to the file. The logic works, but almost every local has a generic name: `d` for the view model, `val` for both the PDF session and an `IImageInfo`, `text` for a file path and for the raw browser message, and `value`, `value2`, `value3` for three different dictionary entries. Readers have to reconstruct the meaning from usage.

My plan is to rename locals only and derive each name from what the value is. In `OnViewModelChanged`, `d` becomes `viewModel`. In the session setup, `val` becomes `session`. That name makes the ownership handoff clear: the session is assigned to `pdfFileSession` and then nulled, so the `finally` block disposes it only when the handoff never happened. In `PrepareFilesAsync`, `text` becomes `filePath`. In `AddImageAnnotations`, `enumerable` becomes `annotationFiles` and `val` becomes `imageInfo`. `num` becomes `left`, because it is the running horizontal offset fed into `BoundingBox.Left` and advanced by each image's width. `AddFreeTextAnnotations` gets the same `annotationFiles` rename.

In `OnBrowserJavascriptMessageReceived`, `text` becomes `message` and `value` becomes `action`. The data for `instanceLoaded` becomes `pageDimensions`, since it is a comma-separated width and height. The split result becomes `parts`, its two elements become `widthText` and `heightText`, and the parsed floats become `pageWidth` and `pageHeight`. The data for `exportPdf` becomes `pdfString`, which matches the parameter of `SavePdfFile`. Inside that method, `array` becomes `pdfBytes`. I am leaving `text2`, the copy of the action used for the branch, as it is, so that the branching itself stays untouched.

The code also invites bigger cleanups. I could swap the fully qualified type names for using directives, rewrite the Rx chain in fluent form, or turn the nested `if` on `text2` into a switch. I am not doing any of that here. Those changes alter structure, and mixing them with renames would make behavioural equivalence harder to check. Renaming locals alone is provably neutral.

I need to check for collisions and shadowing. `viewModel` differs from the `ViewModel` property only by case, which C# treats as distinct. `left` next to the initializer member `Left` is fine. `pageDimensions` as a local in the message handler does not clash with the parameter of the same name in `AddFreeTextAnnotations`, because they are separate methods. The same holds for `session` versus the parameter of `PrepareFilesAsync`. The captured locals used inside the `BeginInvoke` delegates keep the same capture semantics under new names. Every renamed identifier is a local or an `out` variable, so no other file should need changes.

Since behaviour must not change, the main check is that the project compiles and that existing behaviour holds. Image annotations should still be offset cumulatively by width, and a zero width should be used when identification yields nothing. The `instanceLoaded` data should add free-text annotations only when it splits into exactly two invariant-culture floats. `exportPdf` data should still be decoded and written to `FilePath`, followed by the share or local-save path. A test around the message handler should pin down those branches.